The project settings enums have been renamed: the floating structure type and the instantaneous-surface-elevation buoyancy option now have new member names. The view model still uses the old names, so it no longer matches the model. It needs to use the current names so the response reconstruction workflow toggle and the buoyancy radio option keep working.

`ShowResponseReconstructionWorkflow` is true only when `AnalysisMethod.ResponseReconstruction` is true and `StructureType` equals `StructureType.Floater`. The `InstantaneousSurfaceElevation` property reads and writes `BuoyancyAndMarineGrowthType.Instantaneous`. Both members have been renamed in the settings model, to `Floating` and `InstantaneousSurfaceElevation`. Because of that, these references no longer resolve. I am only pointing the view model at the new member names. The behaviour stays the same. The getter still short-circuits through the null-conditional chain when settings are missing. The buoyancy setter still writes only on a true value, leaving a radio-style false untouched, and still raises change notifications for both `InstantaneousSurfaceElevation` and `CalmSea`. I prefer a direct rename over keeping old aliases or a mapping layer in the view model, so the enum stays the single source of truth.

Other references to these enums across the execution model and the input-file checks are being updated alongside this. The `CalmSea` property and any remaining view model code probably still need a look for stale names. Tests should pin down three things. `ShowResponseReconstructionWorkflow` is true only for `Floating` with reconstruction enabled, and false when settings are null. Setting `InstantaneousSurfaceElevation` to true stores the renamed value and makes the getter return true. Setting it to false leaves the stored value unchanged.